When a Jet merchant order fails to process, the error we record names the order's acknowledge date, which doesn't identify which order failed. The error should name the order URL instead. Separately, the method's exit is logged repeatedly rather than once, which clutters the trace logs.

In the per-order catch, the message is built from order.order_acknowledge_date. That date is a poor identifier for the failed order. If the failure happens before order is populated, reading it inside the catch could probably throw again or print nothing useful. orderUrl is what we requested, so it is known for every order and tells whoever reads the error exactly which order to look at. I'll use that in the AddError message and leave the LogError call unchanged.

In the later block, LogHelper.LogExit() sits in a finally on an inner try/catch that seems to run once per item. So the exit trace appears for every pass instead of once when the method finishes. I'll drop that finally and call LogExit once after the enclosing block, still inside the outer try. One edge case: if an exception reaches the outer catch, this LogExit no longer runs, so I still need to check whether that catch logs the exit itself. A test should check that a failing order's error text contains its URL and that LogExit fires once per call.